The data-access classes in the Membershop core, including the GiftShop, Basic and Goods ones, hold their intermediate results in one-letter locals such as `r`, `n` and `i`. The count returned by an insert, update or delete is named differently from file to file. The boolean set by the existence checks carries the same cryptic name. A reader has to work out each time what the variable means. I'd like these locals renamed so their meaning is obvious and consistent across the data-access layer. Behaviour, signatures and return values must not change.

In this GiftShop data-access class, the insert, delete and update methods each call `SQLHelper.ExecuteNonQuery` and store the result in an int called `r`, then return `r > 0 ? true : false`. Insert uses the transaction overload. Delete and update use `DBConfig.ConnectionString`. `ExistsByID` and `ExistsByName` also declare a bool called `r`, initialised to false, set it to true when `read.Read()` succeeds, close the reader and return it. So one name means two different things inside the same file: a row count in three methods and a found flag in two. The Basic and Goods classes use `n` and `i` for the row count. Nothing here is wrong at runtime. The problem is only that the intent is hidden.

I'm renaming the integer to `rowsAffected` and the boolean to `exists`. These match what `ExecuteNonQuery` returns and what the two methods answer. I apply the same `rowsAffected` name to the other GiftShop, Basic and Goods classes so the layer reads uniformly, including the status-update method in one of the Basic classes. I could also simplify the redundant `? true : false`. The Goods classes already return the bare comparison. I'm leaving that as it is here, so the change stays a pure rename and is trivial to review. Touching the try/catch bodies, reader handling or SQL is out of scope as well.

The edge cases are only about the renames. The new names must not collide with anything in the same scope. There is a `parms` field used alongside a local `parms` in some methods, but neither new name comes near it, and method parameters like `operator_Name` and `rID` stay as they are. I also need to make sure every use of the old name inside each method gets renamed. That means the assignment inside the `if (read.Read())` block and the final return, not only the declaration. If one is missed, the compiler will point at it, so a build confirms completeness. The remaining data-access files probably contain the same pattern and still need a look so the naming ends up consistent everywhere.

No behaviour changes, so a test only has to pin down the existing contract. Insert, update and delete return true when at least one row is affected and false when none is. `ExistsByID` and `ExistsByName` return true exactly when the query yields a row. Any existing tests against these methods should pass unchanged. A successful compile across the project is the main check that the rename is complete.